Calendar groups do not notice when a resource's own calendars change. If a calendar is taken out of a resource's Calendars, or the resource's PrimaryCalendar is replaced, a group that held the old calendar keeps showing it, and it can remain the SelectedCalendar. Groups should follow these changes the same way they already follow changes to the resource list: drop calendars that no longer belong to a resource, and fix VisibleCalendars and SelectedCalendar, for example by moving the selection to the primary calendar or clearing it. Otherwise users see and act on calendars that are no longer part of the data.

Today CalendarGroupCollection keeps a ResourceCollection and subscribes only to its CollectionChanged. When a group is added, the resources are replaced, or the resource list changes, it calls OnResourcesChanged. That hands every CalendarGroup the resources so each group can rebuild its calendars. Nothing reacts when a single resource changes internally. Removing a calendar from r.Calendars, or assigning a new r.PrimaryCalendar, leaves the groups holding the stale instance.

The fix is to also listen to property changes coming from the resources. The collection exposes PropChangeListeners, which probably relays item property changes, so I add one PropertyChangeListener when the Resources setter attaches a collection and remove it on detach. I would rather do this than subscribe to each resource's Calendars collection, because that would mean tracking resources as they come and go. In the callback I only react when the sender is a Resource and the property is "Calendars" or "PrimaryCalendar". Then I call OnResourcesChanged(null, true) in verify-only mode. The groups should prune and repair what they have, not reapply their InitialCalendarIds.

The tricky edge case is re-entrancy. A resource's primary calendar is made on its first read, and the groups read it while they update. That creation raises a PrimaryCalendar change in the middle of OnResourcesChanged, which would start another pass over the groups. So I set a flag, _updatingGroups, for the length of the group loop, and the listener ignores changes while it is set. A calendar made that way changes nothing for the groups anyway. The flag is cleared before the VisibleResources notification goes out. The class summary also needs updating to say that resource calendar changes now update Calendars, VisibleCalendars and SelectedCalendar as well.

A test should pin down three things. First, removing the selected calendar from a resource leaves only the primary calendar visible and selects it. Second, replacing the primary calendar empties the group's Calendars and clears SelectedCalendar. Third, adding a hand-made group whose calendar was already detached from its resource drops that calendar, and the first read of a resource's primary calendar during that add does not cause a recursive update.